The GL mismatch report's export menu items need to write the grid to an Excel file and a PDF file, and the tests must cover this. Each export opens a modal save dialog and then a message box, which blocks an automated test. The tests need a way to pick the file name, dismiss the confirmation, and check both the message text and the written file, with nobody at the keyboard.

The shared test module can seed journal rows through getdata. A test can click a menu item with PerformClick, but once the handler calls ShowDialog or MsgBox, the call does not return until the dialog closes. So the helper has to act from inside that modal message loop. A WinForms Timer fits, because its Tick runs on the UI thread while the modal loop pumps messages, so it can touch controls directly. A background thread would have to marshal every control access, and changing the form to take an injected file chooser would put test plumbing into production code. The helper, Answer, starts the timer, runs the click, stops the timer and returns the collected messages.

On each tick, the helper walks Application.OpenForms and looks only at modal forms. This relies on the file dialog and the message box being managed Forms, which is probably the case under Mono's WinForms. pdftotext in the tests also suggests that environment. If a modal form holds a ComboBox, I treat the last one as the file-name box, set it to sFile, and click the button whose text is "Save". Any other modal form is closed. If it has a private msgbox_text field, I read it by reflection and record the text first. Because the timer keeps firing, a save dialog followed by a confirmation box is handled in sequence. For the empty-grid case sFile can stay "", since only the "No Data Exist to Export!" box appears. The tests should pin down the exact returned message list and the contents of the written xlsx and pdf files.